The help-screen state handler in GameManager is named Help1, which is unclear and doesn't match how the other state handlers are named after their state (MainMenu, Toss, InGame). It should be renamed to Help so the GAME_STATE.HELP registration reads cleanly, with no change in behaviour.

GameManager registers one handler per state through GameStates.RegisterStates. MAIN_MENU maps to MainMenu, TOSS to Toss and INGAME to InGame, but HELP maps to a method called Help1. The trailing "1" suggests a sequence of help pages or a leftover variant, yet there is only one method, and its doc comment describes a single help screen reachable from the main menu and from pause, with Back returning to the previous state. The odd name is the only problem. The method body, including its callonce guard, needs no change.

I'm renaming the method to Help and updating the one registration that passes it as a delegate. This is a private method in the same class, so those two spots should be all that change. I still want to search the project for string-based references such as SendMessage("Help1") or Invoke("Help1"), since the compiler won't flag those. A name clash is also possible if another member or type called Help exists in scope. A quick check is that entering the help state from both the main menu and pause still shows the screen and that Back returns correctly.